In the document-line report, the foreign-currency amounts (the gross and net currency totals) always come out positive, even for outgoing movements. The quantity, net weight, gross weight and litre columns already follow the entry/exit direction. As a result, summing the currency columns adds sales and purchases together instead of netting them. The currency totals should carry the same in/out sign as the other quantity-based columns, so that report totals and balances are correct.

The report query builds its columns from BelgeDetaylari. NetKg, BrutKg and Litre are already multiplied by GirisCikisKodu, which probably holds +1 for entries and -1 for exits, so they come out signed by direction. DovizGenelTutar, however, is taken raw from BelgeDetaylari.DovizGenelTutar. DovizNetTutar is a CASE that divides Net by DovizKuru when both the rate and Net are positive, and otherwise falls back to Net. Neither value is signed. So when someone groups or sums the grid, outgoing currency amounts add to incoming ones instead of offsetting them.

The fix is to apply the same GirisCikisKodu multiplier to both currency columns. For DovizNetTutar I multiply the whole CASE result rather than each branch. That keeps the conditions unchanged: they still test the unsigned stored Net and DovizKuru, so the branch chosen stays the same. Only the final value flips sign. I am not changing DovizKuru, since a rate is not a directional amount.

I should check that GirisCikisKodu can be referenced unqualified here, just as the weight columns already use it. If it were ever zero or null for some document types, those currency amounts would become zero or null. The weight columns already behave this way, so the currency columns stay consistent with them. Any caller that summed these two columns assuming positive values probably needs a look.

A test should pin down three cases:
- An exit line shows negative DovizGenelTutar and DovizNetTutar.
- An entry line shows positive values.
- A line with a zero rate shows signed Net.